A coin flying toward a target below its start position is rotated as if the target were mirrored above it, so it visibly flies sideways or backwards. The rotation angle should point the coin at the actual target in every direction, including straight down.

The method computes the coin's rotation angle from the vertical by taking Math.Atan of the absolute ratio diff.Y / diff.X, converting it to degrees, and then using only the sign of diff.X to pick between 90 - dangle and dangle - 90. Because of the Math.Abs, the sign of diff.Y is discarded. A target below the start gets the same angle as its mirror image above, and the result never leaves the range -90 to 90. When diff.X is 0, the division gives infinity and Atan of that is 90, so the result is 0 whether the target is straight up or straight down. When both components are 0, the division is 0/0, which probably yields NaN.

I want Math.Atan2(diff.X, -diff.Y). It keeps both signs, needs no division, and handles diff.X == 0 directly. It keeps 0 as straight toward negative Y, 90 for straight right and -90 for straight left. A target below now gives an angle past 90 or -90, reaching 180 straight down. A test should pin down the four axis directions and two diagonals below the start. It should also cover coincident positions, where the result still needs a look because the zero is negated.